Choosing a language in the settings changes nothing on screen. The code is stored and read back, but every code falls back to the single English text table, so a player who picks Japanese or French still sees "Settings", "Achievements", "Level 5" and so on. Each language should show its own texts. Switching languages at runtime should rewrite open screens, and the choice should still apply after a restart. A text missing from a language's table should show the English text, not the bare key, so a half-done translation never shows raw keys.

Right now LocalizationText keeps one dictionary, `table`, which `GetText` fills lazily from the Resources text asset at TABLE_PATH. `SetLanguage` only records the code in `currentLanguage` and PlayerPrefs "DEFAULT_LANGUAGE". `GetLanguage` returns the code in use, but the code never affects which texts come back. The class comment even says every language code falls back to the one table. So the language picker works as a stored setting and has no effect on what is displayed.

I want one table per language, kept as separate Resources assets next to the English one. "Localization" stays English, and another language lives in "Localization_" plus its code, so Localization_JA, Localization_FR. That keeps the existing file and its line format, KEY, tab, text, with "\n" escapes and '#' comments. Each translator edits a separate file, and no column layout inside one file is needed. I'll give `LoadTable` a path parameter so the parser serves every language. The English table loads once into its own field and stays resident, because it is the fallback. `table` then points at either that same dictionary, when the code is EN, or a freshly loaded one for the other code. I load only the chosen language rather than every table up front. Only one language is used at a time, and loading all ten would waste memory.

Lookup tries the current table first, then English, and returns the key itself only when both miss. The existing missing-key reporting stays on that final path. If a language's asset is absent or empty, `LoadTable` logs an error naming the actual path and returns an empty dictionary, so everything falls through to English. That degrades gracefully instead of crashing. The lazy path in `GetText` should load by `GetLanguage()`, not always English, so a stored choice takes effect on first use after a restart. `SetLanguage` must load the new table immediately. Otherwise a switch made after `table` already exists would keep serving the old language. An empty or null code is still rejected early, before anything loads.

Outside this class, the translated asset files need to exist under Resources for each code. Screens that are already open need to re-query their texts when the language changes, and that probably happens through SettingControler.ChooseLanguage, which I still need to check. Tests that change the language should reset to EN afterward, because the loaded table is static state shared across tests. The boot test currently leaves it on FR, so it needs that reset.

Tests should pin down several things. Choosing Japanese shows Japanese strings in the settings title, the achievements label, daily goals, the top bar and a popup label. A formatted text such as "Level 5" comes out localized. Switching to French and then back to English rewrites the open screens, and the level popup reads the new table when it reopens. After restarting the engine, the boot reads the stored French choice, and settings open with French text.